Several identifiers in the pribevex services code are misspelled: a helper that counts substring occurrences, a config-received event raiser, and a local variable holding a scheduled time. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this file, the static helper CountOccurences takes a needle and a haystack. It strips every copy of the needle from the haystack and divides the drop in length by the needle's length. ValidateServiceURL calls it twice, and the URL is rejected with an error log unless both "//" and "api" appear exactly once. The only thing wrong is the spelling. I'll rename the helper to CountOccurrences and update both calls inside ValidateServiceURL. The body stays as it is, because the logic isn't part of this task.

The same cleanup covers two other files. OnConfigReceieved becomes OnConfigReceived, and its call site after the config is saved must be updated too. The local sheduledAt in Schedule becomes scheduledAt at every place it is used. The helper is private and static, so any remaining callers should fail to compile, but I'll still search the project for the old spellings. Behaviour should be identical, so the existing tests just need to keep passing.